Several methods in this form use throwaway local names like XX and yy. In the grid-rebuild and CalcAngle code, XX holds the caller's bStartUp value so it can be restored afterwards. In Delay_s, XX and yy hold the start and end times of the wait. Anyone reading the code has to trace each use to work out what these variables mean. I want these locals renamed so their role is obvious at the point of declaration. Behaviour must stay exactly the same: the same save-and-restore of bStartUp, and the same delay loop, including its wrap past midnight.

Right now the grid-rebuild method, ChangeCellAngles, ChangeCellElementSameAll and CalcAngle all follow one pattern. Each copies bStartUp into a local named XX, sets bStartUp to true, writes to controls or grid cells, and then assigns XX back to bStartUp. The comments already explain why: the caller's flag is restored rather than cleared, so nested calls during startup or file loading keep change handlers blocked. The name XX says none of that. A reader who skims the line could easily assume the flag is just being reset to false. Delay_s also uses XX, this time as a double holding DateAndTime.Timer at entry, and yy as the target end time. That is a different type and a different meaning for the same name in the same file.

The need is readability, nothing more. I give the saved flag a name that says it belongs to the caller, bCallerStartUp. The b prefix matches the field it mirrors, bStartUp. In Delay_s, StartTime and EndTime describe the two values plainly.

The code itself suggests another option: pull the save/set/restore into a helper, or wrap it in try/finally. I'm deliberately not doing that here. Adding try/finally would change behaviour when an exception is thrown mid-update, because the flag would then be restored where today it stays true. That is a separate decision and needs its own look at how the exceptions propagate. A helper would also touch more code than a naming change warrants. Likewise, Delay_s is a busy-wait built on DoEvents, and swapping it for a timer or a different clock is out of scope. I keep every statement and only change identifiers.

For Delay_s I need to read the logic carefully so the rename doesn't blur it. If EndTime is at or above 86400, the code subtracts 86400. It then spins while DateAndTime.Timer is still greater than StartTime, meaning it waits until the timer wraps at midnight. After that it spins until the timer reaches the reduced EndTime. The else branch recomputes EndTime as StartTime plus DelayTime, which is redundant but harmless, and then spins until the timer reaches it. I keep that redundant assignment as is. All the names are method locals, so none of them collide with fields. I still need to check that no other local in these methods is already called StartTime or EndTime. Each method already has its own XX, so renaming them independently is fine.

Nothing outside these methods refers to the locals, so no other code needs to change. All the comments talk about "the caller's flag" rather than naming XX, so none of them need editing. They now read naturally next to bCallerStartUp.

Since behaviour is meant to be identical, tests should confirm that. After calling ChangeCellAngles or ChangeCellElementSameAll with bStartUp already true, it must still be true. With bStartUp false beforehand, it must be false afterwards, and the grid cells must hold the same formatted values as before. After CalcAngle, TextBox3 and TextBox4 should contain the formatted Angle_L and Angle_S values, and bStartUp should be back at its entry value. For Delay_s, a short delay should return after roughly the requested time. The midnight-wrap branch is hard to test reliably, so I would confirm it by review rather than by a timed test.